The numeric helpers used throughout the app are named tVuE.XVuG.jVu5, CVuK, bVuf and cVuv. These names say nothing about what the calls do. Nobody can tell from a call site that one takes a maximum, rounds half away from zero, or compares within a tolerance. Layout code, spec generation and the style collection node all depend on these calls. I want every call site to read as what it does, for example a max, a round, a near-equality or a zero test, with no change to any computed value or displayed text.

In IxStyleCollectionNode, QLZI clamps the node width to at least 0 and the child width to at least 50 through tVuE.XVuG.jVu5. The property formatter rounds numeric values to two places with MidpointRounding.AwayFromZero through tVuE.XVuG.CVuK, multiplying by 100 when nI9b.oI9j.jIHM matches the property name. The arguments make the meaning plain, but the names hide it. The same opaque calls appear in the page-size dialog, the spec generator's pin margins, and the rule writer's rotation, opacity and padding checks.

I am routing every call site to global::Utilities.Numerics.NumericExtensions, using Max, Round, IsNear and IsZero. The alternative is to add per-file helpers or inline Math calls. That spreads the rounding-mode and tolerance details around, and it risks subtle drift. For example, Math.Round defaults to banker's rounding, and the comments promise 0.456 shows as 46 and -2.5 becomes -3. Keeping one shared helper with the same argument order and explicit MidpointRounding.AwayFromZero preserves behaviour. I use the global:: prefix so a nearby namespace or the oddly named types cannot shadow the lookup.

Every file that calls the tVuE.XVuG helpers has to move at once, and that includes files beyond the ones in front of me. Whether the old helpers can then be deleted still needs a look. Tests should pin down the behaviour the comments already promise: 0.456 formats as 46, 2.5 and -2.5 round to 3 and -3, and a pin margin of 10 with width 100 gives -40. They should also cover the 1E-05 tolerance edge for IsNear and IsZero, and the floors of 0 and 50 in QLZI.